Modbus replies that carry a byte count come back incomplete. For one function code, the data bytes are checked against the CRC but never kept, so Response holds only address, function and count. Coil status replies with an odd byte count leave one data byte unread, which then throws off the CRC. Failure logs also put the help link where the message belongs. Callers need every data byte, and errors need readable log entries.

In the Transmit path, the catch block passes e.HelpLink as the first text argument and e.Message second. The first string is probably treated as the message template, and HelpLink is usually null, so the entries come out empty or unreadable. I am swapping the two arguments so the message comes first, the same swap the connection code gets. In GetResp, one branch reads b4 data bytes singly and feeds each into FCrcModbus but never calls AddRes. The fix is to store each byte as it is read, the same way the count byte is stored. The other branch reads data in pairs for b4 / 2 rounds. With an odd count, such as a single-byte coil status reply, the last data byte is left unread. The next read then takes it as the first CRC byte, the CRC check fails, and the device is closed with -1 returned.

Rather than change the pair loop, I am adding a tail step. When b4 is odd, it reads one more byte, folds it into the CRC and stores it, so even counts behave as they do now. Storing more bytes means Response has to hold them; large counts probably need a look against the buffer size. The test should feed a scripted device two replies. A coil reply with count 1 and data 0x05 must return 0 with Response[3] equal to 5. An input reply with count 2 must keep 0x05 and 0x0A at indexes 3 and 4.